Each production-root XML exporter decides the IsPerformance attribute by comparing against its own local category enum, and the member names differ between exporters. The attribute should come from the one shared activity-type category in the common data types, so that every export marks performances the same way. The performance-number calls should also state their argument explicitly.

Right now this exporter sets IsPerformance by comparing activity.ActivityType.Category with ts_Category.Performance. Five sibling exporters compare against ts_Category members with different names: Vollständige_Vorstellung, cCatAuff, Production, Auff and PERFORMANCE. Whether all of them mean the same thing is unclear. I am pointing every exporter at Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance, using the fully qualified name so no new using directive is needed. Every other category still writes "false", and the lowercase "true"/"false" format stays as it is.

This file calls GetProductionNo() with no argument for NumberOfPerformance and GetProductionNo(false) for the all-seasons element. Other files pass named arguments, but the parameter names disagree (pSelectOnly in one, allSeasons in another). So I pass plain positional true and false, which doesn't depend on the parameter name or on a default value. I still need to check that true gives the same count the no-argument call gave, because the comment above it describes the no-argument behaviour and may need rewording. A test should confirm that IsPerformance is "true" only for a performance-category activity, and that both count elements keep their current values.